In the rank-match model code, several locals have throwaway names (`list`, `s`, `item`), so readers have to trace the code to learn what they hold. Rename them to say what they contain, and keep behaviour exactly as it is.

In the constructor that builds inherited trait slots, the local is called `list`. It holds one ImmutableInheritedTraitSlot per dictionary entry, keyed by slot ID with the trait ID as the value. It stays empty when `inheritedTraits` is null, so `inheritedTraitSlots` ends up as an empty array rather than null. The name `list` only says what container it is. I'm renaming it to `slots`. The same kind of rename goes into related files: `s` becomes `scoreEntry` in the event-score lookup, and `item` becomes `giftMasterID` in a ToString.

This is a pure local rename inside each method. No signature, field or public member changes, so no callers need updating. I'm leaving the other loop variables and their names as they are and not changing the loop into a LINQ Select, so the change stays easy to review. I still need to check that `slots` doesn't shadow a field or property of that name in the class. The existing tests should keep passing. The one case worth keeping covered is that a null `inheritedTraits` still gives an empty, non-null slot array.